The generated matchers for the TPT DML options, DML specification, expression-or-quoted-query, the option flags (ArraySupport, SerializeOn, UseColumnNames) and the factor operator no longer fit the AST model they match against. Choice properties now report a generic first-or-second kind rather than a per-choice enum, and optional fields are value wrappers with HasValue and Value instead of nullable references. The matchers must build against that model and keep their behaviour: the same choice slot for each alternative, and the same presence rule, under which a value and a pattern must be both present or both absent.

Each matcher in this file reads two kinds of property. Choice properties such as MarkIgnoreOrInsertFor, Statement and Value are first checked against the prop matcher's Kind. The code then picks Value1 or Value2 by comparing Kind against a per-choice enum: TdsTptDmlOptionsChoiceKind, TdsTptDmlSpecificationKind or TdsTptExpressionOrQuotedQueryKind. Optional properties such as ArraySupport, SerializeOn, UseColumnNames and Operator are tested with `!= null`, and the property itself is passed straight to MatchCompound, MatchAtom or their multi-match forms.

The AST side has moved to a uniform shape, so neither pattern fits now. Choice kinds are expressed as ChoiceKind.Value1 and ChoiceKind.Value2. The per-choice enums are therefore no longer what `Kind` holds, and the comparisons fail to build or never agree. The optional fields are probably a struct wrapper. A null comparison on such a wrapper no longer says whether a value is there. Passing the wrapper itself would also hand the matcher the container instead of the node or atom inside it. The companion matchers elsewhere already unwrap `.Value`, for example for Privilege, Trusted, Dot and DoubleDot, and Condition2 also tests `.HasValue`. This file should follow the same convention.

For choices, I map each named alternative to its slot in the order the existing comments describe. IgnoreDuplicateInsertRowChoice becomes Value1 and MarkForDeleteChoice becomes Value2. For statements, insert becomes Value1 and delete becomes Value2. ExpressionChoice becomes Value1 and QuotedQueryChoice becomes Value2. The data is already read from those slots, so only the comparison constant changes. I could drop the inner if/else and index by kind, or fold Match and MultiMatch together. But the comments say both methods must stay in step, and keeping the generated shape makes the edit easy to check side by side. For optionals, `HasValue` replaces the null test, and `.Value` is unwrapped where the value is passed into the nested matcher.

The presence rule must stay exactly as it is. Present with a specified pattern runs the nested matcher. Absent with an unspecified pattern succeeds with no bindings in Match, or passes the current state on as a single-element sequence in MultiMatch. Every other combination fails, and in the multi-match form that means it yields nothing. The outer `Kind == PropMatcher.Kind` guard on choices stays untouched. So a kind mismatch still fails before any slot is read, and the inner branches only choose between the two slots. The else branches that follow the two kind checks keep doing what they do now.

The other matcher files need the same translation. One of them also drops the CoreAST using and stops naming the pattern variable `_`. That variable name in the TdQueryCaptureWith matcher also ends up in the generated pattern text (`@`__.Options``), which is worth checking against any expected-output fixtures. Beyond those files, any remaining references to the old per-choice kind enums still need a look, since the generator probably emits them everywhere.

Tests should build each node with the first alternative and with the second alternative. They should then confirm that Match and MultiMatch dispatch to the right slot, and that a pattern of the other kind fails. For each optional flag and for Operator, tests should cover all four present/specified combinations in both methods. That means checking success with no bindings for absent/unspecified, and an empty sequence for the mismatches in MultiMatch. One case should unwrap a present value and confirm that the nested matcher sees the inner value and not the wrapper.